The XM2 recordset decoder in DecodeXM2Recordset throws instead of reporting failure on some inputs. If the header has two fields with the same name, or names that match after lowercasing, building each row throws. If a row has a tag whose name is not a known field number, such as a non-numeric tag, the field lookup throws. Neither exception is caught in the method. Duplicate header names should share one value per row. An unknown field tag should be logged as a decoding error and make the call return false. Row scanning should also never resume from a position of -1.

The header scan keys fieldsMap by an increasing field number, so Add on that map never sees a repeated key. The names in it can still repeat, though, or collide after ToLower when bLowercaseFieldNames is set. Phase IIb then seeds each row with detailRec.Add for every name, and a repeated name makes that Add throw. I want to assign by indexer instead, so repeated names collapse into one entry per row. This fits the existing behaviour that a later tag overwrites an earlier value under the same name. I need to update the header comment so it no longer claims an uncaught throw.

Inside a row, int.TryParse leaves fieldNumber at 0 when the tag is not numeric. The header scan never adds field 0, so fieldsMap[fieldNumber] throws KeyNotFoundException. The same happens for any number the header never declared. Wrapping the method in a try/catch would hide other faults, so I prefer a TryGetValue lookup. When the lookup fails, I log through Logging.Log at the Error level with a "Decoding Error, FieldNum" message and return false. That matches how a decoder that returns a bool should report bad input. The comment next to TryParse should say the call now returns false.

At the end of a row, iPos is set to pos. If pos is -1 at that point, probably from a search that found nothing, the next row search would start at -1. I want it to fall back to startpos in that case, which is just past the last parsed value. I still need to confirm where pos can actually become -1 on this path.

Tests should cover three cases. A header with duplicate or case-colliding names should decode without throwing and keep the later value. A row with a non-numeric tag or an undeclared field number should return false. Valid multi-row input should still decode all rows in order.